Every login, registration and device-update request the client sends reports the same placeholder device ID, "DEMOID". Because of this, the server cannot tell one player's device from another's. Each request should carry an identifier that belongs to the actual device.

In this file, the login payload built from the player's stored details sets deviceId to the literal "DEMOID". The same happens with the updateDeviceData object in the response handler. That object already fills deviceName, deviceOs and deviceRam from SystemInfo, so the ID is the one device field that is still hardcoded. Whatever the server keys on deviceId therefore treats every install as a single device. Unity's SystemInfo.deviceUniqueIdentifier is the natural replacement, and it matches how the neighbouring fields are filled. I want no separate ID scheme that persists its own value, because the stock value keeps everything consistent.

The literal is also used in the other login, registration and update-device paths across the project. All of them have to switch together. If they don't, a login and a later update would report different IDs for the same device. There is a test helper whose Account call also passes "DEMOID". It probably needs a look to confirm SystemInfo is reachable in that test context. A test should check that the deviceId in the JSON is non-empty and the same across login and update requests.